In EnemySnake, the attack scheduling loop and the hide routine each hold a value in a throwaway local before using it once. This makes simple logic longer to read. Tidy both spots so the intent reads directly. Timing and the escape baseline must stay exactly as they are.

In the attack loop's plain branch, the code draws a random interval between AttackIntervoleMin and AttackIntervoleMax into num2, adds it to num, and then invokes DoAttack at WaitAfterShowSelf + num. In the hide routine, it computes the damage-taken fraction (HPMax - _hpCurrent) / HPMax into a local num and then copies it into _lastOnDamagePercent. Neither local is read again, so I fold each one into its single use. The order of evaluation stays the same, so the random draw still happens once per iteration. The float cast before the division is kept, so the result is still a fractional percent and not integer division. The existing comment about HPMax being nonzero still applies.

I'm leaving the branching and the Invoke calls alone. EnemySnakeEX has the same pattern and probably gets the same treatment. A test should check that the DoAttack invoke times and _lastOnDamagePercent come out the same for a fixed random seed.